On a document body line, text fields such as vcExplaneAttach come back with every single quote doubled. Copying a value back into the same field doubles the quotes again, so the saved text gains extra quotes, and reading a field that was never set throws. Text should read back exactly as it was set and be stored once, unchanged.

Today the getters for vcExplaneAttach, vcCodeAttach, vcT1 and vcT2 return the backing field with each single quote replaced by two. That makes the property's value differ from what was assigned. Any code that reads the value and assigns it back, which is common when copying lines or editing them, stores an already-escaped string. Each later read escapes it again. Because the getter calls Replace directly on the field, it also throws a NullReferenceException when the field is null. The fix is to make these four getters plain pass-throughs so a property returns exactly what was set. I am not escaping only on set or adding null guards, because either way the property would still not hold the caller's own text.

Quotes still have to be doubled once when the SQL is built. I need to check that Write, and any other place that puts these fields into SQL text, does that quoting itself and does not rely on the getter. The other string properties on the class probably need the same look. The test should create a cls_Acc_DocumentBody line, set vcExplaneAttach to a value that contains an apostrophe, assign the read-back value to it again, call Write, and assert that the emitted line holds the text with its quote doubled exactly once, as 'acc012 it''s'.